Several ad- and inventory-related methods that the shop code calls have misspelled or doubled names. There is Requset_Video_Ads on the AdMob video helper, a family of ViewViedeo_* methods on the UnityAds_GTR wrapper, and Check_Inven_Inven_Empty on the database script. The typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. The names should be corrected to their plain spellings across the project, and every caller should be updated to match. Ad playback, ad requesting and free-inventory-slot lookup must keep working exactly as they do now.

The shop script currently reaches into three helpers using misspelled names. On start it calls Admob_Video.instance.Requset_Video_Ads() to preload a rewarded ad. Its reward buttons go through UnityAds_GTR.instance.ViewViedeo_admob, ViewViedeo_admob_10gem, ViewViedeo_2, ViewViedeo_3 and ViewViedeo_4. Its gift and rare-draw purchase paths, including the 10x loop, call DataBaseScript.instance.Check_Inven_Inven_Empty() to find the first unused inventory slot. That method returns System.Array.IndexOf over Inven_Turret_Index looking for -1.

There is no behavioural bug here. The problem is the names themselves: "Requset", "Viedeo" and the repeated "Inven_Inven". The fix is a straight rename to Request_Video_Ads, ViewVideo_* and Check_Inven_Empty. The method bodies stay untouched. I am not adding forwarding aliases under the old names, because keeping the typos alive defeats the purpose. These are plain C# method calls, so the compiler will flag any call site I miss.

The rename has to land in every declaring class and every caller at once. Admob_Video declares Request_Video_Ads and also calls it from its own Awake. UnityAds_GTR declares the ViewVideo_* methods and calls Request_Video_Ads again after the AdMob reward event. DataBaseScript declares Check_Inven_Empty. In the shop script, the call in Start, the admob and admob_10gem branches, unityads_2 through unityads_4, and the three inventory lookups all switch to the new names.

One edge case worries me more than the compiler does. Unity can wire methods to buttons through inspector UnityEvents, or call them by string via SendMessage or Invoke, and those references break silently on rename. The ViewVideo_* methods are public and look like button targets. I still need to check the scenes and prefabs, and search for string references, before I am confident nothing is bound to the old names. The callbacks handed to ShowVideo, such as Shop_Script.instance.unityads_2_end, are not renamed, so those links stay intact.

For verification, the project must compile with no references to the old spellings left. A quick manual pass should confirm four things. A rewarded ad is still requested on shop start and again after a reward is granted. Each reward button still triggers its ad and the matching end callback. A gift or rare draw still places the turret in the first slot whose value is -1.